When rn is empty, it is derived from dn by taking the text after the last '/'. This breaks for dn values whose last segment has a bracketed part that itself contains slashes, such as "rsnodeAtt-[topology/pod-1/node-101]". The result is a truncated rn on both write and read. rn should be the whole final segment, ignoring slashes inside brackets, in every class that uses this fallback.

Today both the WriteXml fallback and the "rn" case of the attribute reader call Regex.Replace(dn, "^.*/", ""). The greedy ".*" eats everything up to the last slash anywhere in the string. The cause is that ACI relative names can embed a full dn in square brackets, so the last slash is often inside the brackets. Splitting on '/' and taking the last piece has the same flaw. A simple "[^\[\]]" exclusion would fail on nested brackets. So I want a .NET balancing-group pattern. It consumes characters while counting '[' pushes and ']' pops, requires the count to be zero via (?(d)(?!)), then matches '/'. Backtracking lands on the last slash that sits at bracket depth zero.

For edge cases, a dn with no slash is left unchanged, as before. Nested brackets stay intact. Plain dns such as "sys/coop/inst" still give "inst". The same expression has to replace every copy of "^.*/" across the Aci classes so they stay consistent. The existing comments about "after the last slash" probably need softening. Tests should pin the bracketed, nested, plain and no-slash cases, for both writing and reading when dn precedes rn.